The social hub test only checks that the map's social button opens the hub and lists PROFILE, FRIENDS, CHAT and PUZZLE MAKER. Nothing checks that the back button in the hub's header returns the player to the map. That way out should be covered, so a broken back button gets caught.

Right now the Social.Hub scenario opens the hub with OpenHub, records the text of the non-empty buttons under SocialLandingButtonView as "buttons", and then quits. The test asserts only that list. Leaving the hub is never exercised, so if the back button in PlayerHeaderView stopped working, no test would fail.

I'm extending the same scenario instead of adding a new one, because the hub is already open at that point and another scenario would just repeat the opening. After the buttons are recorded, I wait until PlayerHeaderView contains an object named _backButton, since the header may appear after the landing buttons. Then I touch it and wait until Starts.MapIsOpen() is true and a NavigationFooterView exists, which shows the map screen is fully back. Checking both guards against a half-finished transition. Each wait uses RunUntil, so a broken back button should show up as a failed or stalled wait, though how RunUntil handles a timeout still needs a look. The test's assertions stay the same, so I'm only renaming the test to say it also covers the header's back button leaving for the map.